Two database helpers misbehave. Saving an edited DataTable through the adapter does not write changed rows back, because no insert, update or delete commands exist. Looking up a column's DEFAULT constraint can match a same-named column in another table. Both should work reliably.

The update helper builds a SqlDataAdapter from a select statement and calls Update on the DataTable. An adapter built that way only has a SelectCommand. Update needs InsertCommand, UpdateCommand and DeleteCommand for the changed rows, so the call probably fails instead of saving. Attaching a SqlCommandBuilder to the adapter generates those commands from the select. This is simpler than writing the three commands by hand. The builder needs the select to cover a single table with a primary key or unique column, so callers passing joins or keyless tables still need a look. A test should update, insert and delete rows and check both the returned count and the stored data.

The default-constraint query filters sys.default_constraints by the parent table. Its subquery, though, looks up default_object_id in sys.columns by column name alone. When several tables have that column name, the subquery returns more than one row and the equality fails. It can also pick another table's default. Restricting the subquery to OBJECT_ID of the same table fixes both. A test should put a same-named column with a default on two tables and check that only the target table's constraint comes back.